The diagnostics reporter's exchange transport options have names (HttpsV2, LegacyPlain) that describe the connection scheme. They probably should describe how the payload is handled, so the names mislead anyone reading or configuring telemetry. Rename them so each option says what it does, keeping behaviour unchanged.

When the reporter is built around an exchange, the code picks its transport from definition.Transport. TelemetryTransport.AuthenticatedV2 maps to ExchangeTransport.HttpsV2, and every other value falls through to ExchangeTransport.LegacyPlain. Those names point at the wire protocol, while the setting they mirror is named for authentication. Probably the real difference between the two paths is whether the payload is signed, not whether HTTPS is used. I'm renaming the members to SignedV2 and LegacyUnsigned rather than adding new members and deprecating the old ones. The enum belongs to PririVioDiagnosticsReporter, so there is no reason to carry both names.

The ternary keeps its shape, so the mapping stays the same: AuthenticatedV2 selects the V2 option and anything else, including values added later, selects the legacy one. The enum declaration inside PririVioDiagnosticsReporter, along with any switch or comparison on these members elsewhere, has to be renamed at the same time. I still need to check for logging or serialization that writes the member names as strings. A test should pin that AuthenticatedV2 yields SignedV2 and that another transport value yields LegacyUnsigned.